In the mount look purchase panel, pressing the seven-day duration box when it is already ticked should leave it ticked, so one duration is always chosen before buying. Nothing in the tests checks this today, so a regression that lets every box end up unticked would go unnoticed.

In this mount looks test, the purchase panel opens with the seven-day duration box, mount_info1/days/cb0, already ticked. The test checks the cost label and the "MountNotOpen" tip, then confirms Btn0 and expects MSG_MountBuyFashion_Request with 2=1. Nothing presses an already-ticked duration box to see whether it clears. If ExUICheckbox, or the way it is wired into the days group, let a second press untick it, the buy request could go out with no duration chosen.

I'll click cb0 through TestSupport.Click, the same way the test drives other controls, and assert that isChecked is still true. I'll place this just before the confirm step so the request assertion that follows also shows the purchase still goes out after the re-press. Whether the checkbox is in a radio group or carries a no-uncheck option still needs a look. Either way, the test pins only the visible behaviour, not the mechanism, and no production code changes with it.